Collecting a stolen-jewels drop throws a null reference if the pickup never had a GUI text box, meaning hasGUITextDisplay was false when its text was set. Collection should still complete, with the world text and the rest of the pickup flow, whether or not a text box exists.

In the collect path of StolenJewelsDropCollectable, after sending the "Collected" message for "Jewel", the code reads itemName straight from activeTextBox.GetComponent<GameSceneGUITextBox>().blueGameItemTxt.text. The comment above it admits this depends on hasGUITextDisplay having been true when the text was set. When it was false, activeTextBox is probably null, so the dereference throws. Collection then aborts before addTextInGameSceneWorld and whatever follows.

I'll guard the read: use the text box's blueGameItemTxt.text when activeTextBox is non-null, otherwise leave itemName null. I'm choosing this over forcing hasGUITextDisplay on, because pickups without a GUI display are a legitimate setup. I'll rewrite the comment to say the box is read only when present. The later uses of itemName probably need a look to be sure they tolerate null. A test should collect one jewel pickup with hasGUITextDisplay false and one with it true. It should assert that no exception is thrown, that the "Collected Jewels" world text appears in both cases, and that itemName is still populated when the box exists.